The partial MeetingDataVm files carry unused or stale namespace imports, and several type names like ProcessorState and the service types resolve ambiguously or wrongly. The view-model layer needs tidy, unambiguous imports so it builds cleanly against the current service and data-access types.

This part of MeetingDataVm imports View.UserControls, SynopticDesigner.ViewModel, Utilities and View.Controls. Probably nothing in it uses them, and they pull in names that may clash. The other parts of the class and the nearby view models get the same treatment. Names like ProcessorState, ObjectState and User now exist in more than one namespace, such as SolnoRia and SolnoRia.DataAccess, so the compiler can't tell them apart or picks the wrong one.

I'm dropping the unused imports. Inside the namespace block I'm adding an alias that pins ProcessorState to SolnoRia.ProcessorState, plus a using for SolnoRia.ClientFramework.Service. A using placed inside the namespace is searched before the outer ones, so it wins over any same-named type those bring in. I prefer aliases to writing out full names at every use site, because the other partial files follow the same pattern. I still need to check that FilterSeatSpeechTimes and the rest of this file compile with nothing else missing. A clean build of the whole partial class is the real test.